Invoking a managed method through reflection makes the stack-trace helpers crash. After a method has been invoked this way a couple of times, the runtime uses a dynamic invoke stub, and that stub's frame has no usable method metadata. Stack-trace output should keep working in this case, and a test should cover it.

Both stack-trace builders call frame.GetMethod() and then use the result without checking it. They read Name, GetParameters(), Module.Name and DeclaringType.FullName. On the second reflection Invoke the runtime probably runs a dynamic invoke stub, and that frame can give back a null MethodBase or one with a null DeclaringType. The formatting code then throws a NullReferenceException. I plan to add null-conditional access: a null method prints an empty name, and its argument list falls back to an empty ParameterInfo array. I prefer this to skipping the frame because frame numbering and the native offset stay intact.

In the ManagedLib0 test I add two reflection calls to AB.Add_AB, since the comment notes that it is the second call that goes through the stub. The existing Contains and Matches assertions on the trace text stay the same. If the assumption about the stub is right, the new calls fail with an exception in the buggy code.